The countdown resume dialog still uses bare numbers for its action codes and string-table indices, for example 124, 73, 74, 120, 21 and 1. A reader cannot tell what these mean, and a renumbering would break the dialog silently. The dialog should refer to these values by their names, the same way the other dialog and menu classes are moving to do, with no change in behaviour.

Right now DialogResume builds its shared btnResume from action 124 and string 0. Its message comes from string 73, with "<x>" replaced by the delay. When the countdown runs out, it shows an AppDialog built from string 74, an open action 120 with string 21, and a plain ActionButton(1). I match these to the named constants on App: 124 is ACTION_RESET_STREAMING_TIMEOUT, 0 is BUTTON_OK, 73 is DIALOG_REMIND_TEXT, 74 is DIALOG_RESUME_FROM_TIMEOUT, 120 is ACTION_OPEN, 21 is BUTTON_RESUME and 1 is BUTTON_CANCEL. AppDialog, AppMenu and the view code are getting the same treatment, with things like TYPE_DIALOG, KeyConstants.CONSUMED and App.WHITE, so this file should follow suit.

The real risk is giving a literal the wrong name. Each constant has to hold the exact integer it replaces, so I'll check every one against its definition on App before swapping it in. The ActionButton(1) case needs the most care. It takes a single argument, and BUTTON_CANCEL has to equal 1 for the button to behave as before. A test should check that the dialog's text, its button labels and the action codes it sends are all unchanged.